When a `DestroyChildrenNetworked` object's kill condition says its children should be destroyed, they still get processed and enabled on the server once it starts. The server should follow the same kill decision made at start-up, so killed objects stay killed and don't show up networked.

In Start, the code works out `killSetting` and only calls `ProcessNetworkedObjects` when debug mode is on or the kill setting is false. That decision is a local boolean, though. `OnServerStarted` runs later, sets `m_ServerReady` and calls `ProcessNetworkedObjects` with no condition. So on the server, an object that Start chose to kill gets processed anyway. I keep the decision in a field, `m_Killed`, computed as not debug and killSetting. That is the same condition Start already uses, just inverted. Both Start and `OnServerStarted` then check it.

The ordering needs a look. If `OnServerStarted` fires before Start, `m_Killed` is still false and processing goes ahead. I should probably check whether that ordering can happen, and if so, whether Start's own server-ready path covers it. A test should check that with the kill condition met and debug off, starting the server does not enable the children. It should also check that debug mode still processes them.